Today any player can call a registered beast to a sign, whether it is a beast that is still living or one that was packed into a delivery earlier. That includes beasts someone else registered. Calling should be limited to the player who registered the beast. Anyone else should get a clear refusal, and the beast should stay where it is. Without this, players can take each other's animals.

The call handler loads the stored delivery record (`old`) or the living `beast`. It then checks only timing or sign: for a record, `SecondsLeft`; for a live beast, whether `Beasts.SignKey` matches `fromSign`. Nothing compares the beast's `Beasts.OwnerKey` with the player asking, so any caller gets through. I need to know who is asking. I will not trust an id carried in the call, because the caller could send any value. I will take it from the sending peer: `ZNet.instance.GetPeer(sender)`, then that peer's character ZDO, then `ZDOVars.s_playerID`. When the server makes its own call (`sender == me`), I use `Player.m_localPlayer`. If I can't resolve the player, the id is 0, and a beast with an owner will then refuse. The owner check goes first in both branches, ahead of the timing and sign messages, and it returns "Someone else has registered it."

The tests should cover both paths. For a stored delivery, set the owner to 42, call, assert the refusal, then set the owner to `Me.GetPlayerID()` and check the call goes through. For a live lox, put it back on the correct sign so the sign check would pass, set a foreign owner, assert the refusal, and assert the ZDO is still valid, so the beast was not consumed. Code that registers beasts probably has to write `OwnerKey`, and that needs a look.